The GST report-export code runs correctly but is hard to read and maintain. Several variable names say the opposite of what they hold: file paths are called folders, the GSTR-1 error list has an odd prefix, the party's state code is called the seller's, and pricing values have cryptic names. The Excel sheet body repeats a raw separator literal instead of the project's shared value. There are also unused dictionaries and an unused string. I want this cleaned up so the next person can follow the tax and file logic. Every generated report must stay exactly the same.

The export code works, so the risk here is changing behaviour by accident. Several names are misleading. In DownloadGSTR1 and DownloadGSTR3, `jsonFolder` holds a full path with a ".json" extension. It is only a folder once Path.GetDirectoryName is called on it. The CSV and Excel writers call the combined report file path `folderPath`. The helper that builds report paths uses `filenameFolder` and `folderPathFolder` for what are simply a folder name and a folder path. `AGSTRErrorMessages` is the list DownloadGSTR1 returns, so `gstr1ErrorMessages` says what it is. In the HSN grouping, `sellersStateCode` is taken from the partner, or failing that from the invoice head. It is compared against CommonInfo.StoreStateCode, which is the seller's state, so the name is backwards and `partyStateCode` is correct. In the Tally B2B export, `extraQuantity`, `TemTotPrice` and `temGST` become `pricingQuantity`, `basicAmount` and `gstAmount`, which makes the SGST/CGST halves and the total easier to read.

These are pure renames, so the logic must stay untouched. I still want to keep a few things in mind while doing them. GSTR-3B runs only on a non-null, empty error list. A null list skips GSTR-3B without setting `error`. The HSN key is still HSN code, then tax slab, then state code, concatenated with no separator. IGST applies when the party state differs from the store state, and CGST/SGST split the tax evenly when they match. GetQuantity still returns "1" for a null or empty value.

The one edit that is more than a rename is the Excel body builder. It appends the literal "[~COMMA~]" between cells, and CreateFormattedExcel later splits on that marker. I plan to use the project's shared separator constant instead of repeating the literal eight times. Before I do, I have to confirm that `Constant.SEPRATOR` holds exactly that marker and is the same value the Excel writer splits on. If it differs at all, every cell shifts, and the sheet would look broken with no error raised. I keep the comment explaining that only the header is split on commas. I am not fixing the misspelling in the constant's name, because other code probably refers to it.

I am deleting dead locals. In CreateB2CExcelFile, `dictionaryPartnersWithState` is never read. In CreateB2CHSNWiseExcelFile, `dictionaryGST` and `dictionaryPartnersWithState` are unused. In the Excel writer, the concatenated `result` string is built but only `bodyRows` reaches CreateFormattedExcel, so it can go. In the GST-slab totalling, the read-into-`temp`-then-assign pattern becomes a single `+=` on the dictionary entry. This is equivalent because `+=` on the dictionary indexer reads the entry and then assigns the sum back, just as the `temp` version did.

I am deliberately leaving known quirks alone. The B2C predicate keeps its precedence, and the CSV keeps its lack of escaping. The comments document these, and changing them would change which invoices and cells appear in the output. That is a separate decision from this cleanup.

For tests, I want the output pinned before and after. GSTR-3B must be produced only when GSTR-1 returns an empty list, and `error` must be the joined messages when the list is non-empty. Generated file names and folders must match the transaction type, the "_Report" stem and the time postfix. An Excel body row must split into the same nine cells as the header. HSN rows must merge on the same key, with IGST or CGST/SGST assigned by party state. Tally rows must still give basic amount, two equal GST halves and the total.